The web grid code no longer matches the OLAP library's enumerations. The Excel export's per-cell formatting switch refers to measure show-mode names that no longer exist. Percent-style and rank-style show modes should again export with the right number formats.

For data cells, the export switches on dc.Address.MeasureMode.Mode. Today it groups smDifferencePercent, smDifPercentCols, smDifPercentRows, smLinkCalcValue and smPercent under OptionsXLS.PercentFormat, and smDifference and smDifCols under "0.##". Those members belong to an older TMeasureShowModeType. The rest of the web layer is moving to the current names at the same time: laRow/laColumn, gmStandard, htMeasures, mtGroup, and esParentChild/esCollapsed in the grid renderer. So I am retargeting this switch rather than adding aliases.

The new modes don't map one-to-one onto the old ones. I group them by meaning instead. The share modes (smPercentRowTotal, smPercentColTotal, smPercentParentRowItem, smPercentParentColItem, smPercentGrandTotal) get the percent format. The rank modes (smRowRank, smColumnRank) get "0.##". Both branches still write dc.Data. Any mode not listed falls to whatever follows the switch, which I still need to check. A test should export a grid once per show mode and assert each cell's NumberFormat.